The XML serialization routines in our generated classes all do the same job: serialize to a memory stream, rewind it and read it back as text. Each names its locals differently, though. In this file the MemoryStream is called stringWriter, which misreads as a StringWriter. I want consistent, accurate names across these methods so they read alike and are easy to compare, with no change in output.

In this method, XmlSerializer writes through an XmlWriter built with OmitXmlDeclaration set to the negation of includeHeader. The output goes into a System.IO.MemoryStream held in a variable called stringWriter. An XmlSerializerNamespaces instance, xmlserializerNamespaces, maps the empty prefix to sNameSpace. The stream is then rewound with Seek and read through a StreamReader, and then closed. Nothing is broken. The problem is the name stringWriter, which suggests a StringWriter and a different read-back path. The same routine also exists in other classes under memoryStream, xmlwriter, nameSpace and similar names. I'll settle on stream for the MemoryStream and ns for the namespaces object, and leave the writer and streamReader names as they are here.

I'm renaming only. Adding a using block, or switching to a StringWriter, would change disposal or encoding behaviour, so I'm leaving both out. The Seek before ReadToEnd and the Close call stay in their current order. The comments stay, since they describe behaviour and don't depend on the names. The sibling methods get the same names. A test only needs to confirm that ToXml output is identical for both includeHeader values, with no prefix added to elements.